The version picker page carries some leftover noise that makes it harder to read and maintain. In FindVersionItem, the null check casts the version string to object before comparing it, which is unusual and looks deliberate when it isn't. Several locals in the Fabric options row, the confirm view's hero card and the install button wrapper have terse names, such as feOpts, hg and ibHost, that don't say what they hold. This should be cleaned up so the code reads plainly, as part of a wider readability pass, with no change to what the page does or shows.

I'm doing a readability pass over the version page. FindVersionItem looks up a Border in _rowByVersion by version string, brings it into view inside a try/catch that swallows failures, and returns it, or returns null when the version is null or isn't found. The null check is written as (object)version == null. For a plain string that cast doesn't change the outcome. A direct version == null comparison gives the same result for a null string, so I can drop the cast and the check reads as what it is.

The rest is naming. In the loader section, when kind is LoaderKind.Fabric, a horizontal StackPanel with a top margin holds owner._chkFabricApi and a text label saying Fabric API is installed along with the loader. They're called feOpts and feOpt. The "fe" prefix says nothing about the Fabric API checkbox, so apiOpts and apiOpt are the names I'll use. In the confirm view, the grid inside the hero card has two auto columns and one star column. It holds the back button, the type icon and the info stack, and it's called hg. I'll call it heroGrid. The Border that centres the install button and sets its margins is ibHost, and it becomes installHost. The fields that live beyond these methods, _btnInstall, _chkFabricApi, _confirmPanel and _rowByVersion, keep their names, and the string passed to Ai.UiMap.Register stays the same, so anything that reaches these controls from outside sees no difference.

A blanket rename tool would be another way to do this, but these are method locals with narrow scope. Renaming each one by hand within its own block is low risk, and I can check each use. The only thing to watch is collisions. heroGrid, installHost and apiOpts must not clash with other locals or fields in the same scope. The compiler would catch a clash, but I'd still rather check myself. The confirm method already uses names like hero, content, back, icon and infoSP, and none of them overlap with the new ones.

The same pass covers several other files in the UI layer. They get the same treatment: a close button renamed from closeKb, a transform group from capTg, a lens-ring border from fBg. Some redundant casts on Palette.B results are dropped, and two hard-coded colours are replaced by Palette.Red and Palette.Green. That colour swap only keeps the same output if those palette values match the literals, and I still need to confirm that. None of those touch this page's logic. Here I only need to keep the behaviour identical and leave the UiMap key and field names untouched.

There's one edge case to think through. FindVersionItem must still return null for a null version without calling TryGetValue, because Dictionary lookups throw on a null key. The || short-circuit keeps that order, so the check guards the lookup just as before. The swallowed exception from BringIntoView stays as it is.

Nothing here calls for new tests beyond a build and a quick look at the UI. If I do write a test, it should check that FindVersionItem returns null for a null or unknown version and returns the registered Border for a known one. It should also check that the confirm view still lays out the back button, icon and info in the same columns, and that the Fabric API checkbox row only appears for Fabric.